Two problems in the in-game overlay. First, every time the game speed is set to 0, a new "game paused" label is created and the old one is never freed. Pausing repeatedly piles up overlapping labels and leaks nodes. Only one pause label should ever be on screen. Second, the statistics toggles and the building click-action callback only accept a plain Button. That stops other controls, such as texture buttons, from opening the game or item statistics panels or triggering building actions. These entry points should work with any button-like control.

In the speed-change handler, a speed of exactly 0.0f builds a fresh Label, assigns it to GamePausedLayer, sets its text from the "GamePaused" language entry and positions it. The existing comment already admits it adds a new label on every zero-speed call without freeing the old one. The previous reference is simply overwritten, so the old label stays in the tree with nothing pointing to it. The fix I want is to QueueFree whatever GamePausedLayer currently holds before creating the new one. The null-conditional covers the first pause, when nothing exists yet. I could instead reuse the existing label and only update its text. Freeing it keeps the current construction path as it is, and I don't have to reason about stale positioning or a parent. One edge case still needs a look: if the non-zero branch frees the label but doesn't null the field, calling QueueFree again on an already-freed instance could fault in Godot. I'll check that branch.

For the typing, ToggleGameStatistics and ToggleItemStatistics only use the sender to decide whether the same control was pressed again, so Control is enough. I'll widen them, and the forwarding methods ToggleGameInfo and ToggleItemInfo, to Control. The click action, meanwhile, is wired to the "pressed" signal, which comes from BaseButton. So the Action field and CallAction should take BaseButton rather than Control. Every caller that assigns an Action<Button> delegate or connects these handlers will need its signature updated to match. That likely touches other files.

A test should pause several times in a row and confirm that exactly one pause label remains. It should also resume and pause again. Finally, it should check that a TextureButton can toggle both statistics panels, and that pressing it twice closes the panel.